The praise script's local for the chosen sprite index is misspelled as "randSptite". It is read in two places: once to pick the sprite and once to pick the matching audio clip. The name should be spelled correctly so the code reads clearly, with no change in behaviour.

In Praiser, a random index is taken with Random.Range over sp.Length and stored in randSptite. That index sets the sprite on MoveIns[randCorner]. The same index later picks the AudioSource clip from clips. The comment there already says clips must line up with sp. The only problem is the typo. Because one value drives both the sprite and the sound, a correct name makes that pairing easier to follow. I'm renaming it to randSprite. The name stays close to the old one and matches randCorner next to it.

This is a local variable, so only the declaration and its two reads change. Nothing outside the method is affected. The other gameplay scripts are getting the same kind of cleanup, so this fits in. Behaviour stays the same. I'm not fixing the risk that clips is shorter than sp here. A quick check is enough: the praise sprite and its matching clip still appear together.